When validating a declaration table, the check fails with a null reference error if any of the cells for columns 4, 6, 7 or the code column in a data row is empty. Users should be able to leave these cells blank and still run the check. An empty cell should be treated as empty text, so the later validation can judge it normally instead of crashing.

In the loop over Table.RowsValues, I read four cells from sView at row iRow + iRowData - 1, using the column indexes col4_Tb1, col6_Tb1, col7_Tb1 and col3Ma_Tb1 minus one. Each read calls Value.ToString().Trim(). The comment above the reads already warns that these cells must be non-null. If a user leaves one of them blank, Value is probably null, ToString throws, and the whole validation stops. Nothing guarantees the grid fills these cells with a default.

The smallest fix is to read each value through Convert.ToString, which returns an empty string for null, so Trim is safe and the variables keep their string type. I could add a null check or use the ?. operator with a fallback at each read, but Convert.ToString does the same job without extra branches. A non-null value still gives ToString's text, so filled cells behave as before. I update the comment to match. One thing to check is that the col4Validate, col6Validate and col7Validate checks that follow probably treat "" as a missing value and report it, rather than letting it through. A test should run the check on a row with each of these cells empty, expect no exception, and confirm that filled rows give the same results as before.